The drawing view model still calls workbook accessors that the workbook API no longer offers under those names: one reads the format at index 0 during layout, the other resolves a rich-text run's font colour. Both calls need to match the current workbook API so the view model builds again and renders as before.

Right now `OnUpdateLayout` takes its base format from `context.Workbook.GetCellFormat(0)`. The text-run loop turns each run's `Item2.Color` into a foreground through `context.Workbook.ResolveColor` before passing it to `AdjustColor`. Other view-model code is moving to the renamed workbook members at the same time, such as `TryParseValue` and `WorkbookModel.NumberFitMode`. These two calls are the remaining ones in this file. The fix is to point them at the current members, `GetDefinedStyle(0)` and `GetFontInfo(...)`.

I'm keeping the index 0 and the `AdjustColor` wrapping exactly as they are, so the change stays a rename and not a behaviour change. `GetFontInfo` is an unclear name for something fed a colour. I still need to confirm that it returns the same kind of resolved colour `AdjustColor` expects, and that `GetDefinedStyle(0)` returns the same default style the layout used before. A test should check that the container's base format matches the default style, and that each run's `Foreground` matches the colour a run with an explicit font colour had before.